Two vehicles can both be told they hold the same point. checkOccupt reads the owner, and if the point looks free it writes the caller's code and always returns true, so a competing claim made between the read and the write goes unnoticed. A true result must mean the caller really holds the point. The moving check should also block only on a point held by another vehicle.

Today checkOccupt reads the key for fightrfid. If the value is empty, missing or already the caller's carcode, it calls StringSet unconditionally and returns true. The read and the write are separate steps, so a second vehicle can claim the point in between and both callers believe they own it. I want the write to succeed only if the key still holds the value I read: v when a value was present (empty or the caller's own code), and no value when the key was absent. The result of that write becomes the return value. Retrying or locking around the call would add more round trips and still leave a gap. The three copies of checkOccupt need the same fix, and RedisString probably needs a conditional StringSet overload.

In the moving check, ismoving starts at false. I am changing it to start at true, so probably only a refusal caused by another vehicle's claim clears it. I still need to check that the rest of that method sets it to false on that path. Tests should pin down three cases: two racing claimers where only one gets true, a key changed after the read that returns false, and a re-claim by the current owner that returns true.